The private static fields that hold server-synced config overrides use the `m_` prefix, which by our convention marks instance members. That misleads anyone reading the class into thinking these values are per-object when they are shared process-wide. It also clashes with the naming rules we follow elsewhere. I'd like these static fields to follow the static-member prefix convention in every config class that keeps server override values. Behaviour must stay exactly the same: the effective accessors, applying server config and resetting it should work as they do now.

This config class keeps two sets of values. One is the locally bound ConfigEntry objects. The other is a block of private static fields holding what the server sent: a bool flag plus one field per synced setting (taming speed, fed duration, fuling taming, the search ranges and intervals, the wait intervals, the farming values and the capacities). Every Effective accessor checks the flag and returns the stored server value when it is set, or the local entry's Value when it is not. ApplyServerConfig parses the pipe-separated payload into those fields, and ResetServerConfig clears only the flag.

The problem is only the names. Every one of these fields is static, but each carries the `m_` prefix, which by convention means an instance member. For state shared across the whole process that is a real readability trap: someone could reasonably assume each worker or component has its own copy. The fix is a straight rename to the `s_` prefix, keeping the rest of each name as it is, so `m_serverConfigApplied` becomes `s_serverConfigApplied`, `m_serverIngotCapacity` becomes `s_serverIngotCapacity`, and so on for the whole block.

I am deliberately not restructuring. The uniform field block and the matching accessor lines suggest folding the server values into one nested object or struct that could be swapped in atomically. That might be worth doing someday, but it changes how ApplyServerConfig assigns values and when they become visible. A naming cleanup should not carry that risk. A plain rename keeps every line's logic the same and is easy to review.

Because the fields are private, the references to update are the declarations, the ServerConfigApplied property, the Effective accessors, the assignments in ApplyServerConfig (including the 18th-field branch and the 22-field farming branch), and ResetServerConfig. Parts of the class between those sections may also touch the fields, so I'll search the whole class for any remaining `m_server` occurrence. There is also a sibling config class that keeps the same kind of server override block, with an IronCapacity field where this one has IngotCapacity. It uses the same `m_` prefix on statics, so it gets the same rename so both classes read alike. A project-wide search for `m_server` afterwards should come back empty, apart from anything that is really an instance member.

Nothing about ordering or semantics moves. The flag is still assigned last in ApplyServerConfig. A parse exception still escapes and leaves the flag as it was. The branches on parts.Length keep the same conditions. ResetServerConfig still clears only the flag and leaves the stored values in place. Reflection or string lookups by field name would silently break on a rename, so I should grep for the old names as string literals. I don't expect any, but it still needs a look.

For tests, the point is that observable behaviour is the same as before. A test would feed ApplyServerConfig payloads of each supported length and check every Effective accessor against the expected parsed or local value. It would then call ResetServerConfig and check that the accessors go back to the local entries and that ServerConfigApplied reads false. A malformed payload should still throw and leave ServerConfigApplied as it was. If these pass unchanged, the rename is verified; beyond that, a clean compile is the main check.